The scrolling list widget used by the lobby pages cannot be dragged past its start, so players have no "pull to refresh" way to update a list such as their matches. What is wanted is for the list to be shiftable by an extra amount beyond the focused child. Letting go of a drag past the start should then notify whoever owns the list, so they can reload its contents.

Today MetroSlider's LayoutChilds places each child at (i - _first) times a step, where the step is the zone's width or height divided by _visibleCount. The focused child is always snapped to the start, and nothing can move the list further. The step is computed inline, so a caller who wants to turn a drag distance into a number of rows has to repeat that arithmetic. To support pull-to-refresh, I add a settable PullOffset and subtract it in the along position of every slot. For vertical lists the slot's y already uses the along value mirrored from the top of the zone, so the offset moves the rows in the right sense on both axes without extra branching. I move the step into a public ChildHeight property so callers can size a drag threshold with the same value. The name reads oddly for horizontal lists, where it is really a width.

Letting go of a drag is handled by a Pull method that raises an OnPull event. The slider doesn't fetch data itself, because its owner, probably the lobby page, knows what to reload. The null check keeps Pull harmless when nobody has subscribed. Whatever handles input must set PullOffset, call LayoutChilds and call Pull, and reset the offset afterwards. That code still needs a look. A test should check that an offset of zero leaves layout unchanged, and that a nonzero offset shifts every slot by exactly that amount.